The battle AI debug panel has fallen out of step with the rest of the battle code. It still refers to the old names for the battle unit type, the battle action data type, the player command enum and the motion-mode fallback value. The neighbouring battle files no longer use those names, so the panel no longer fits with them and probably will not compile. I want the panel brought back in line with the naming the battle code now uses, without changing what its FIGHT and SKIP buttons or its UI refresh do.

The panel reads the current unit from the round controller, looks up the attack data for the chosen action id under a fixed battle id, and derives a motion mode from the battle action type. When there is no battle action, the motion mode falls back to MOTIONMODE.ERROR. The FIGHT button sets the input command to COMMAND_MODE.ATTACK and jumps to the next step. SKIP sets COMMAND_MODE.AUTO and clears m_action_id so the data lookups return null. _updateUI walks the round's units as Battle2AI.UNIT_DATA. The neighbouring files already use BattleUnit, Battle2DB.BattleActionData and Battle2.COMMANDTYPE, and INPUTCOMMAND.command is now typed as COMMANDTYPE. Assigning a COMMAND_MODE value to it, or typing m_curUnit against the old unit type, no longer lines up.

The fix is to retype the properties, the delegate parameter and the command assignments to those names, and not to keep aliases for the old ones. Aliases would leave two spellings for one concept. I also change the motion-mode fallback from ERROR to NONE. That is a little more than a rename, because it alters the value returned when m_db_battle_action is null, and the SKIP path makes that case happen on purpose. I still need to check that NONE is really the intended "no action" value. I also need to look at whether anything compares m_motionmode against ERROR, since those checks would silently stop matching.

Get_BattleDataByNum also needs a look, to confirm it returns BattleActionData. A test should pin down three things. First, the panel builds. Second, FIGHT sets ATTACK and SKIP sets AUTO. Third, after SKIP the null action id gives null action data and the NONE fallback for the motion mode.